The list and row-navigation queries (all rows, first, last, previous, next) pass the current session ID into the stored procedure as bare, unquoted text. Numeric session values happen to work. A session ID that contains letters, dashes or other non-numeric characters produces a malformed EXEC statement, so paging and row navigation fail for those sessions. The session ID should reach the procedure as a proper string literal, and a null should still arrive as NULL. The fix should be consistent across every model class that builds these navigation queries.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC string for SysDataSP. They insert the raw result of Utils.GetSessionValue(Sessions.SessionID, "0") after @SessionID=. Search text already goes through Utils.valNull. Page number, page size and id are formatted with the invariant culture. The session ID is the only textual value with no quoting at all. With the fallback "0", the statement reads @SessionID=0, which SQL Server accepts as a number. A real session identifier is probably an alphanumeric token, and then the statement either fails to parse or treats the token as an identifier.

The cause is the same in every model that copies this pattern. The other classes I'm touching build the string differently: plain concatenation, an interpolated verbatim string, and a block under #if REPEAT in the BankDeposit model. Their fallbacks also differ from this class's "0": "" and "1". All of them leave the session value unquoted. So the fix belongs in every one of these builders, not only this class. I'll also search the project for any other place that writes @SessionID= into a command string, since more files follow the same template.

I'll wrap the session value in Utils.SingleQuotesExceptNull. The name says it quotes the value unless it is null, which keeps the "pass NULL through" behaviour that valNull gives the search text. I still need to check whether it doubles embedded single quotes, and exactly what it emits for null and for an empty string. I'm not switching these methods to parameterised commands. They return command text that callers execute as-is, and changing that contract would ripple through every caller. I'm also not changing GetSessionValue itself, because the same call supplies UserEntryID, which has to stay unquoted.

On edge cases: the default "0" will become '0'. If the procedure declares @SessionID as an integer, SQL Server converts the literal implicitly. If it is a string type, this is what it wanted anyway. The empty-string fallback used elsewhere will probably become '' rather than an empty slot, which also stops the "@SessionID=, @SearchText=" shape from being a syntax error. A null session value should produce NULL. @DataContext still receives the unquoted UserEntryID, and the numeric arguments are untouched.

Other changes are limited to the sibling model files with the same five builders. I'll keep each file's existing style, concatenation or interpolation, and only wrap the session expression, so the edits stay mechanical and easy to review. The #if REPEAT copies are not compiled today, but I'll update them anyway so they don't drift from the live code.

A test should set a non-numeric session ID and assert that each builder's output contains @SessionID= followed by that value in single quotes. It should also cover the fallback case, where the quoted default appears, and the null case, where NULL appears unquoted. One case should use a session value containing an apostrophe, to pin down how the helper escapes it. The rest of each string, including search text, paging values and the id parameter, should stay byte-for-byte what it was before.